The admin-mode companies-accesses search ignores the IsActive filter that callers send in. Active and inactive entries come back mixed no matter what is asked for, so views meant to list only active or only inactive companies show the wrong rows. The filter should be honoured all the way to the query.

Today MembershipCompaniesAccessesInAdminMode passes QuickSearch, the list filters, StartIdx and EndIdx to the stored procedures, but nothing about activity. The business transaction even carries a comment saying IsActive from the input is not passed on. The cause is a gap in the chain: the query parameters class has no IsActive property, so there is nothing to forward. I add a nullable bool IsActive to the parameters, set it from Input.IsActive in the transaction, and drop that part of the comment. In the repository I add it as a Boolean "IsActive" input parameter through GetDbValue, next to the paging parameters. It goes in before the branch that picks a procedure, so every variant gets it, not only "_1".

A null IsActive should probably mean "no filter". GetDbValue needs a check on how it maps null to a database value. Each stored procedure variant must also accept an @IsActive parameter, so those probably change as well. A test should show that true and false reach the procedure call, and that null still returns both states.